After a level is finished by following the hint, the game should show the win screen with no exceptions in the log. Pressing reset and tapping a cell should still change the board, so the level can be replayed. Hinted solves need this coverage so they do not leave the game in a broken state.

The level tests already cover using a hint when none are left, but none follows a hinted solve to the end. In this flow the player taps BotonPista, GameManager's useHelp runs, and then the solution moves in Game.Row(0)[7] are played on level 1. I want a test that pins down three things. First, cameraWin is shown after a short wait. Second, nothing containing "Exception" reaches Host.Log during the solve or the win. Third, after pressing GameManager reset, tapping a cell still changes the board.

I check the board after reset with a tap rather than only reading the state. A reset board that ignores input would still look like the start position, so comparing against the start would not catch it. Asserting that the board differs from Game.Row(0)[0] after tapping cell (2,2) shows that input still works after the win. I use level 1 so the test stays small. The no-hints case stays as its own test.